Inventory code compares item subtypes and item IDs against bare numbers. The spoilage check uses `subType == 3` in several places, and the money lookup uses `Find(609001)`. Neither says what it means, so a reader has to know that 3 is the usable subtype and that 609001 is the money item. The same pattern runs through the save/load, spawning, item-info and filter code. These comparisons should use the project's named type and ID values so that the intent is readable. Behaviour must not change.

The inventory tests for spoilage with `subType == 3 && canGetRotten` in four places. One is where an item is added, which marks an overdue item rotten before the merge check. Two are the find paths that filter by `RottenType`. The last is the periodic sweep that collects newly rotten items. `GetMoney` calls `Find(609001)`. The 3 is the usable-item subtype: the entity filter code maps it to "/usable" next to its other subtype cases. Other code already names these values, such as `Types.ENTITY_ITEM` in the filter tables and the named subtype constants in `CreateBaseEntityData`, so the raw numbers here are just out of step with that.

I will replace each 3 with `Types.ITEM_USABLE` and the money ID with `Id.MONEY`. I am not adding a helper like "CanSpoil" that wraps the whole condition. That would be tidier, but it goes beyond renaming and would touch the item-data save/load code, which repeats the same test. I want this to be a pure substitution across files. In the item-data serializer, the 3 in the spoilage test becomes `Types.ITEM_USABLE`. In the spawn code, the `Value` type switch and the entity type and subtype switches get the same treatment. In the filter table, I will reword the comment that warned about raw numbers in one place and named constants in the other.

The risk is a wrong mapping. A number can mean different things in different places: 3 is `TYPE_INTEGER` for `Value` but `ITEM_USABLE` for item subtypes, and 9 is `ENTITY_BASE` for entity types but `TYPE_VECTOR3` for values. Each constant has to match the number it replaces. `Id.MONEY` still needs checking to confirm it equals 609001. A test should check that a usable food item past `timeTillGetRotten` still goes rotten and stacks apart from good items. It should also check that `GetMoney` returns the same quantity as before.